The mail templates screen ("Plantillas Correo") is still built on the older list base, while the library's other lists, such as the certificates and SAT folios screens, are moving onto the common listing screen. Because of this, the screen's ribbon layout, refresh command and error handling differ from the rest. Editing also reports its own ad-hoc error message. The screen should look and behave like the other lists. Its Editar and Documentación buttons should sit with the screen's actions, and the list should refresh after a template is saved.

Today xFEC220012 inherits ListForm. It creates EditarBarButtonItem and HelpBarButtonItem as WithEvents fields, puts them on the ribbon with the single-argument AddItem, and supplies its rows through Consulta. That override calls CLS_MailTemplateBAL.VerifyDefaultTemplatesCfg and returns GetMailTemplates. The Editar button is wired through a Handles clause. That handler reads the focused row of ListGridView as a CLS_MailTemplateInfo and opens xFrmMailTemplate with the send and recipient parts hidden. If the user accepts, it copies sender, display name, subject and body back, saves through CLS_MailTemplateBAL and calls ShowList. Everything is wrapped in its own Try/Catch, which shows "EditarBarButtonItem_ItemClick: " plus the message.

The sibling screens are moving to xFrmListado. Its Datos now returns Object, so a list of objects is accepted as well as a table. Its Columns argument is optional: without it, the grid shows the rows' own columns, is not editable, and has no check-mark Selection. That fits this screen. It passes only the caption, and editing works on the focused row, not on checked rows. So I can move it onto the same base instead of keeping ListForm alive for one screen. I rename Consulta to Datos and keep its body. I replace ShowList with Consultar, and ListGridView with ListadoGridView.

For the edit button I use AddAction on AccionesRibbonPageGroup rather than keeping a WithEvents field with a Handles clause. AddAction builds the BarButtonItem, guards it against a second click while it runs, and shows any error. That lets me drop the local Try/Catch and its handler-named message, so errors read the same as on the other lists. The field becomes a ReadOnly BarButtonItem assigned from AddAction's return value, and the handler becomes a plain private Editar. HelpBarButtonItem stays as it is, still hidden with Visibility Never and still opening UrlDocumentation. It only needs the two-argument AddItem so that it joins the same Acciones group.

The edge cases carry over unchanged. With no focused row, or a row that is not a CLS_MailTemplateInfo, Editar exits quietly. If the editor is cancelled, nothing is copied and nothing is saved. Only a saved template triggers Consultar, which re-reads Datos, so VerifyDefaultTemplatesCfg runs again on refresh as well as on opening. Any other code that still references ListForm, ShowList, Consulta or ListGridView on this screen probably needs updating. That needs a look across the project.

A test should pin down several behaviours. Opening the screen lists the templates with their own columns and no check marks. Editing the focused template and accepting saves the four fields and refreshes the grid. Cancelling leaves the stored template untouched. Clicking Editar with no row focused does nothing. A failing save surfaces through the base's error display rather than escaping. Editar and the hidden Documentación button both belong to the Acciones group, and Consultar and exit stay in Consulta.